The MPKICrypto library holds several locals that are assigned and never read. Examples are the byte counts returned by DoFinal, the result of ColumnText.Go, and copies of method parameters. There are also redundant casts and multiplications. These produce compiler warnings and make the signing code harder to follow. The code should be cleaned up so it reads plainly, with no change in behaviour.

In this file, the helper that builds the two short codes from the document hash stores the return of digest.DoFinal in `re` and never uses it. The DigestInfo builder does the same with `amountToWrite`. DoFinal writes the hash into the buffer I pass in, so the returned length is redundant: the buffer is already sized by GetDigestSize. I can simply call it as a statement. The masking lines cast `num` and `num2` to int before `& 0xffff`. That cast is probably a no-op here, because a short promotes to int anyway, so masking still yields 0 to 65535 and the strings come out the same.

The same kinds of cleanup apply across the project. One file has an unused `number_len`. The appearance code has an unused `go`, unused `imgX` and `imgLineX`, and a `height*1`. The request builder has parameter copies like `transactionId_` and `phoneNumber`, plus the unused `index` from ClientCertificates.Add. Existing signing tests should still produce identical digests, codes and requests.